The printed service provision certificates for multiple public-expense cases are putting the wrong value into the note box at sheet column 110. They copy grid column 8 of DataGridView2 on the 提供サービス_実績フォロー form, but the note now lives in column 10. Every affected report should print the correct note. A blank note should still print as an empty cell.

In this module, two loops over DataGridView2 rows fill the block at rows 87+i. Each one writes column 110 from Rows(i).Cells(8).Value and uses IIf with IsDBNull to turn DBNull into an empty string. That index no longer matches the note column on the 提供サービス_実績フォロー grid, which is probably because the grid's column layout changed. The note belongs in column 10, so both loops pick up the wrong data. I will change the index from 8 to 10 in both places and keep the DBNull-to-empty handling, because Excel still needs a string and not DBNull. Looking the column up by name would survive future reordering, but the neighbouring code addresses every cell by index, so I am keeping that style here.

The same hard-coded Cells(8) read for column 110 appears in the other multiple-public-expense report modules, such as 様式第二の二, 第三の二, 第四, 第五, 第五の二, 第十 and 提供証明書4/6/17. They all need the same fix, and I also need to update the comments that name the column. A test should fill column 10 with a known note and column 8 with something different, then check that sheet column 110 shows the column 10 value. A second case should put DBNull in column 10 and check that column 110 comes out blank.